The data-access classes call their helpers through short, cryptic instance names such as `da`, `db`, `s`, `ar` and `l`. Nobody can tell from the name what a call does: fill a dataset, run a statement, measure or join strings, or build a statement list. Rename these collaborators to descriptive names across the data-access layer so the code is easier to read and maintain. Behaviour must not change.

In this class, the two read methods fill their dataset through `da.FillDataset(this, …, ref webexception)`. One passes the query name through `@p_queryname` and the other passes the key through `@p_VKey`. The delete method runs its SQL string through `db.Execute(this, SQLStr, ref webexception)`. Neither `da` nor `db` says what it is. The same thing happens in sibling classes: `s.StrLen`/`s.ConcatString`, `ar.ReturnArrayList()` and `l.Insert(...)`. I am renaming these to `QuerySelect`, `StatementExecutor`, `TextHelper`, `ArrayListFactory` and `StatementList`. I am not adding wrapper methods, because the names are the only problem. The calls keep exactly the same arguments and the same `ref webexception` flow.

Each new name has to resolve wherever it is used, so whatever declares `da`, `db` and the others still needs a look and must be changed along with these call sites. The other classes in the layer must follow as well, or the build breaks. I am leaving the existing quirks alone: the whole-row delete, the culture-dependent key string, and the misspelled log text. A test should pin down that each read returns the same dataset and the delete returns the same result as before for the same inputs. A full compile should be enough to catch any name left behind.